Several scripts keep values in variables called temp, temp2 or tempA, so it is hard to tell what each one holds. In the floor number display, the saved hotel key count that picks the floor label is just called temp. Give these variables names that say what they hold. The game must behave exactly as it does now.

ChangeNumber reads PlayerPrefs "HotelKeyCount" into a local named temp. It then runs a chain of else-ifs that calls SetSprite on the object's tk2dSprite. Counts 0 through 8 map to Floor1 through Floor9, and both 9 and 10 show Floor10. The comment above already explains that the saved key count picks the floor label, but the variable name hides this. I'll rename it to keyCount and change every comparison in the chain to match. I'm not turning the chain into an array or string formatting, even though the pattern suggests it. This is meant to be a naming cleanup only. A refactor would risk changing which sprite shows at the edges, such as the shared Floor10 case or counts outside 0–10, which currently match nothing and leave the sprite as it was. Whether 9 and 10 should really share a label is worth a separate look.

The same kind of cleanup applies in Pick.BrokenIE. There temp becomes sprite, tempA becomes goKeysDrop, and temp2 becomes lockPicks. The rename has to cover the later SetSprite("Lock_Pick") call and the lockPicks >= doorsToPick check, or the code won't compile. A test should confirm that each key count from 0 to 10 still selects the same sprite name as before, and that breaking a pick still stops the LockPicks count at zero.